Some shipment state names from other callers or systems do not parse into the shipment status enum. Examples are the detail allocation words AppointPart, AppointExistPart and ReqAnoPart, and the creation words Draft and Save. Callers need those spellings to resolve to the existing states without introducing new numeric values.

The shipment status enum in CYVIVO.WMS.Shipment already keeps synonym members that point at canonical values. Open maps to New, Shipped maps to Delivery, and 创建 also maps to New. So name-based lookups like Enum.Parse accept several spellings for one stored number. The allocation names used on detail lines and the draft/save wording are still missing, so parsing those strings probably fails. The fix is to add them as aliases: the three allocation names go to PartAssign, and Draft and Save go to New. I'm keeping them as aliases, not new numeric members, because the persisted values and labels should not change. That is the same pattern the neighbouring enums use for their synonyms.

There is one edge case. With aliases, reverse lookup of a numeric value by name, such as ToString or GetName, can return whichever member the runtime picks for that value. Code that relies on the name of PartAssign or New should be checked. A test should pin down that parsing each new spelling gives PartAssign or New, and that the integer values are unchanged.